When a new lead is saved with "SMS to customer" ticked, the customer receives only part of the thanks message. The message contains "products & services" and line breaks, and these go into the gateway URL as they are. The gateway therefore reads "&" as the start of a new parameter and cuts the text there. The same problem can hit any message, mobile number, user name, password or sender name that contains such characters. Every configured SMS gateway should receive the full message and settings exactly as written, so customers get the whole text.

Every SMS path in clsApp builds the gateway URL by plain string replacement. The template carries placeholders such as the mobile-number and message markers (the test template uses @mno@ and @msg@). For the direct-send path, the code uses Replace to put UserName, Password, SenderName, ToMobileNo and ToSMSMessage into those placeholders unchanged. The two background sender classes do the same with MobileNo and SMSMessage, and their setup substitutes UserName, Password and SenderId into ws_CP_url. The lead thanks message has an "&", spaces and newlines, so the query string splits at the "&" and the gateway gets a truncated "text" value.

My fix is to escape each value with Uri.EscapeDataString at the point where it is substituted. I will not escape the whole finished URL, because that would also encode the template's own "?", "=" and "&" separators, and the gateway needs those to read the query. Escaping only the values keeps the administrator's template as it is. It also covers "+", which some servers would otherwise decode as a space. For the credentials and sender id, the setup code runs the substitution only once, so escaping there is enough.

The test needs a way to check what the gateway actually parsed. HttpSink.Requests stores an unescaped path-and-query string, and a raw "&" would look the same there whether or not it was escaped. So the sink should also record the listener's parsed QueryString. The test can then open the lead screen through LeadsTests.OpenLeads, which must become reachable from another test class. It points the sscID = 6 settings row (probably the customer-SMS gateway) at the sink, saves a lead with customer SMS checked, and asserts that the single parsed "text" parameter equals the full message, including the new reference number and the "Sales" signature.